The camera model classes no longer build: they still use the old names for the model-name property and for the support flags (AE-mode changeable, EVF, mirror-up), which have been renamed in the shared enums. Each model must compile again and keep registering the same model string and AE-mode behaviour.

Right now the 1D-MkIV model registers a Constant under CameraPropertyEnum.Model with the value "1D-MkIV". It also builds PropertyAeMode with the negation of IsSupport(CameraIsSupportEnum.IsAeModeChangeable), offering manual, Av, Tv and program labels. The shared enums in Common.MessageBusArgs are being renamed, so every model class has to follow. Model becomes ModelxD. IsAeModeChangeable becomes CanSetAeMode, EVF becomes Liveview, and MirrorUp becomes MirrorLockOverUsb. In this file that is a straight rename. I must keep the leading negation and the label list exactly as they are, so the read-only flag does not flip.

The same rename runs through the 20D, 5D-MkII, 5D-MkIII, 6D and 7D classes. Those also switch their EDSDK import to a static using. Other files, and any consumers that look up the model property by name, probably need the same update and still need a check. The comments that mention IsAeModeChangeable and EVF keep the old wording for now. A test should confirm that ModelxD reads "1D-MkIV" and that PropertyAeMode's flag is still the inverse of the CanSetAeMode support.